The editor does not reopen at the size it was closed at. The saved width and height are applied in the constructor, and the form's autoscaling then scales the window again. The editor should come back at exactly the stored size, so users do not have to resize it every time.

Today the pEdit constructor loads preferences and sets WinIgnoreSize to True. It then assigns WinLastWidth and WinLastHeight, or WinDefWidth and WinDefHeight when the stored width is 300 or less, and sets the flag back to False. The constructor runs before the form's autoscaling, and that scaling probably multiplies the size again, so the window opens larger than it was saved. I will move the size assignment, with its fallback rule unchanged, into pEdit_Load, which runs after autoscaling. The constructor still sets WinIgnoreSize to True, so the autoscale resize is not recorded as the last size, and pEdit_Load clears the flag after setting the size. The class summary comment also needs to say that the size is now set in pEdit_Load.

A test should set WinLastWidth to 900 and WinLastHeight to 600 before calling Show. It should then assert that editor.Size equals 900 by 600. That pins the exact restored size, with no scaling on top. The fallback case, a stored width of 300 or less, keeps the same logic and could get its own test later.